Pressing Escape (or the Android back key) when no closable layer is registered throws an index-out-of-range error, because the handler always tries to call the newest close callback. With nothing open, the back key should do nothing, and it should not throw.

In Update, SceneManager checks Input.GetKeyDown(KeyCode.Escape). It then plays the BUTTON_COMMON sound effect, indexes mLayerCloseList at Count - 1 and calls that callback with LayerCloseType.BACK_KEY. When no layer has registered a close callback, the index is -1 and the lookup throws. The key press is not consumed cleanly, and the rest of Update is cut short by the exception. The fix is to make the whole branch conditional on mLayerCloseList.Count > 0. I put the check in the same if and not only around the Invoke. That way the button sound also stays silent when nothing will close, and Escape with an empty list falls through to the rest of Update as if it were not pressed.

That last part needs a look: I should check that the code below the return does nothing unexpected when Escape is down. A test should press Escape with an empty list and expect no exception and no SE. It should also check that, with one or more callbacks registered, only the last one is invoked, with BACK_KEY.